The node wrapper in App.Binding is hard to read because its names say the wrong thing. Copy groups and copy set links are bound to variables called dataSet and dataTable, or dataset, table and tableRoot. The flag on SetExpandedRecursive is called all, but true limits the change to direct children. The flag on SetCopyEnabled is called recursiv, but it only decides whether the node's own flag is set. Two parameters are just called e. I want names that say what each thing is and does, with no change in behaviour.

The class wraps one target object, which can be a CopySet, an AbsoluteCopySet, a CopyGroup or a CopySetLink. Most members switch on that target. Throughout, a CopyGroup is bound as dataSet or dataset and a CopySetLink as dataTable or table, and a link's AbsoluteCopySet as tableRoot. Nothing in the types has to do with data sets or tables, so every reader has to translate. I will use group for a CopyGroup, link for a CopySetLink, and linkedSet for the AbsoluteCopySet behind a link. The constructor parameters, their doc comments and the pattern variables will all follow that scheme.

Two boolean parameters are worse than unclear, because they point the wrong way. In SetExpandedRecursive, all = true stops after the direct children, and the default false recurses through every level. The code already has a comment warning that the flag works opposite to its name. I will rename it to directChildrenOnly, which matches the existing doc text, and cut the comment down to a plain statement of what true and false do. In SetCopyEnabled, recursiv only controls whether the node's own Enabled is set. The children of a copy set and the links of a group are set either way. includeSelf describes that exactly. I will keep the comment that the children and links are always set, since that part still helps. I am not flipping the meaning of either flag, because that would force every caller to change and could alter behaviour. A rename keeps call sites working as long as they pass the value by position.

The two e parameters become days in CountOccurrences and cutoff in RemoveExpired. The comment in CountOccurrences that mentions "e days" has to change with it, and so does the lambda passed to FindAll that calls IsPastDue.

I need to watch scopes. In IsRunning and HasJob the tests are chained if/else-if. A CopySetLink is matched in one branch, and the group branch after it sits inside that branch's else part. Once I call the pattern variable link, the group branch can no longer use link for its loop variable. Those loops become member. In the busy check and in the cancel method a loop named link stays in the group branch next to a case or branch that also binds link. There I expect the scopes not to overlap, but the compiler has to confirm it. Some switch sections bind link as a pattern variable and also declare a PathTimeCheck dayValue twice in separate if blocks. That already compiles today and does not change.

Because these are internal methods, callers can only be inside the same assembly. Any caller that passes all: or recursiv: or e: as a named argument breaks, and I still need to search for those. A positional call keeps working. XML doc param names have to match, or the documentation build warns. I leave the comments alone that describe existing quirks, such as the missing null check on link.CopySet in the busy check.

Behaviour must stay the same, so tests should pin down what the old names hid. SetExpandedRecursive with true touches only direct children, and with the default it reaches grandchildren. SetCopyEnabled with false leaves the group's own flag alone but still sets all its links, and on a bare link it changes nothing. CountOccurrences and RemoveExpired should give the same results for a fixed input as they do now.